The matrix helpers for inversion, multiplication and transposition in the GOST 31371 calculation code can only be called as static helpers. Callers have to nest calls, which makes the matrix formulas hard to read and check against the standard. They should be callable fluently on a matrix, so expressions can be chained in the order the math is written.

Invert, Mult and Transp are internal static methods that take plain double[,] arrays. Invert does Gauss–Jordan in place and overwrites its input. Mult requires the column count of matr1 to equal the row count of matr2. Transp turns m×n into n×m. Because every call is nested, something like a transpose times a matrix times an inverse reads inside-out. The least intrusive fix is to make the first parameter a `this` receiver. Signatures, behaviour and visibility stay the same, so existing static calls still compile. This needs the containing class to be static and non-nested, which I still have to confirm. I'd rather do this than add a matrix wrapper type, because that would ripple through every caller.

Call sites are probably worth rewriting into chained form. I need to keep in mind that Invert mutates its receiver, because in a chain that is easy to overlook, so chained calls should not reuse a matrix afterward by accident. Tests should check that chained and static forms give identical results, including a non-square Mult and Transp shapes.